The post lookups in the blog controller use inconsistent lambda parameter names. One calls its parameter `u`, as if it were a user, and another calls it `post1`. This makes the code read oddly. Both lookups should use one clear name that fits a post, with behavior unchanged.

Two actions in the controller load a single Post through NHibernate's `session.Query<Post>().Single(...)`. In the update path, the predicate's parameter is named `u`, which suggests a user. In the other action, which takes an `id` and returns `View(post)`, it is `post1`. That name exists only because `post` is already taken by the local variable being assigned. Neither name helps a reader. I want a short, consistent name, and `p` fits: it reads as "post", it doesn't clash with the local `post`, and both lambdas will match.

This is purely a rename of lambda parameters. The predicates still compare `Id` against `updatedPost.Id` and `id`, and `Single` still throws when there is no match or more than one. So query translation, transactions and views all stay the same, and nothing outside these lambdas needs touching. No new test is required. Existing tests for editing and viewing a post should simply keep passing.